Several clan features have no test coverage. Nothing checks that the clan ladder's member count drops the player after they leave, or that a rival's row in the league window shows its rating. The advanced search's country and minimum-member filters are not exercised, and nothing checks that an invite sent from a newly created clan appears in its requests tab. Also, after a leave, the shared clan fixture only partly puts the player back in their clan, so later tests may start from a different state. Tests covering each of these are wanted.

The clan tests share one `ClanStart` fixture. Some jobs leave or destroy the player's clan, and `rejoin()` then restores it: it writes `_clanEntry` back into the server's clans and pushes a `clan_update` for user 1001. That update carries a new object built only from `_clan`'s id, info and members. A leave takes everything the player held of the clan, not only those three fields. So after `rejoin()` the client probably holds a thinner clan than it started with, and any job that runs next and reads the other fields depends on test order. I want to push a deep clone of the whole `_clan` instead, so rejoining undoes the leave completely. Hand-picking more fields would break again as soon as another field matters. The doc comment needs to say this too.

In `memberRowsChangeRanksKickAndLeave`, the player's own row leaves the clan and the window closes. That is a good place to check that the ladder no longer counts the player. I'll open the ladder from `RegionScreen/_clanButton` and wait for the first row's `clanInfo/clanName` to read "Sea Wolves" and its `memberCount` to read "Members: 1". I'll use `runUntil` rather than a plain assert, since the ladder fills in asynchronously. Then I close the ladder before `rejoin()` so the next job starts with no windows open. The row path goes in a constant next to `Window` and `Member`.

In the war job, I already wait for the second active `_itemPrefab(Clone)` under `LeagueWindow/_ladder` before attacking it. Adding one assert there, that its `clanRaiting` text equals "80" (the score in league.json), covers the rating display at no extra cost. The object name `clanRaiting` is spelled oddly, but it is the real child name, so I use it as is.

The advanced search fits the job that ends with the player out of the clan after `clan_left.json`. I'll write a small local lambda that opens `advancedSearchButton`, clicks the nth active flag's `button` under `ClanSearchWindow/clanFlags`, types into `_memberInput` and applies. I count only active flags so that hidden template children don't shift the index. The first search uses flag 3, which is Germany counting past the "all" flag at 0, with members "0". It must send a `clan_search` containing `"region":"DE"`, and the ladder must end up showing `emptyLabel` with no `Row`. The second search uses flag 0 with members "2". It must send `"size":2`, and the ladder must show Sea Wolves as its only active row. I count active siblings because pooled rows may stay in the hierarchy while inactive. Then I close the ladder. The existing `Ladder` and `Row` constants give the paths.

For the create-clan job, after the price is taken I'll open the Candidates tab and use `menu` on the candidate row's `clickElement` to choose `invite`. The `clan_invite` sent must target "1003". Then the Requests tab must list exactly one active `_requestItemPrefab(Clone)`, which pins that the new clan's sent invite appears alone and isn't mixed with leftovers from another clan. This goes before the existing activity-tab checks, so those still see the same clan profile request.

No production code changes here. What the tests pin down is the ladder member count after a leave, the rating text, the region and size fields in the search request along with their empty and single-row results, the invite target and the single request row, and a full restore of the player's clan between jobs.